Copy, paste and undo in the network editor's Edit menu do not behave as a user expects. Deleting an operand records two undo steps instead of one. Pasting and then undoing a network can leave the graphic cells out of step with the networks. It is not clear that a copied network is refused when an operand is focused. Pasting a copied operand over another operand, and a copied box onto a network that already has items, must each work and undo in a single step. All of this must hold when the user clicks the Edit menu items.

The tests drive editing through a `Run` helper. It asserts that `CanExecuteStandardCommand` reports the command enabled and then calls `ExecuteStandardCommand` directly. A user never does that. The user clicks an item in the Edit menu, so anything wired only to the menu path goes untested. I want `Run` to keep the enabled check and then find the matching item in the Edit drop-down and call `PerformClick` on it. The Edit menu is the second top-level item of `MainMenuStrip`. I match items by their texts: "&Undo", "&Redo", "Cu&t", "&Copy", "&Paste", and "&Delete" as the fallback. `Host.Pump()` still runs afterwards.

The existing copy/paste/undo/redo test only counts networks in the implementation. It never checks that `gfx.Cells` follows. I suspect the real defect sits here. When a pasted network is undone, the implementation probably reports a `NetworkOperation.Remove`, not a `Delete`. The per-network bookkeeping clears `_symbolInfoValid` and `_bSafetyInfoSet` only for `Delete`. So a removal by undo leaves stale entries keyed by the network ID. `Remove` should fall through to the same cleanup, since nothing about the cached symbol or safety info differs between the two. The test should then assert that the cell count equals the network count after paste, undo and redo, and it should end with another undo. I also move the paste target from cell 2 to cell 1. I fold the repeated click-then-assert-focus into a small `ClickNetwork` helper so every test lands on the network it means to.

The delete test currently calls Undo twice. Its comment says the delete records the emptied text and the removal as separate steps, an open finding. The behaviour I want is one step per user action. With that fixed in the editor, one Undo must restore the original text exactly. That single Undo is the assertion that keeps the issue closed.

Three new cases define the paste rules. First, with a network copied and an operand focused, Paste must be disabled. The clipboard must hold no plain text, since a network copy presumably uses its own format and an operand must not take it as a name. Moving focus back to a network re-enables Paste. Second, an operand copied ("xStart") and pasted onto another operand ("xDone") replaces it. There is one fewer "xDone" and one more "xStart" in the program text, and one Undo gives back the original text.

Third, a box copied by clicking near its bottom-left corner must focus an `NWLBoxCell`. Pasting it onto a network that already has items must create a new network after that one, not merge into it. Network index 2 should then hold a tree whose first element is an `IBoxTreeBox` of type "ADD". One Undo has to remove the whole thing, so the insertion and its contents must be grouped into a single undo step.

Edge cases I keep in mind: the menu lookup depends on the exact accelerator texts, so a rename silently makes `Run` a no-op after the enabled check. The refusal test checks both the clipboard content and the enabled state, so a paste that is "enabled but ignored" does not pass. Counting words with the split-on-space `Count` helper is coarse, but it is enough to see a replacement. The other files also need a look, to make sure the undo grouping for delete and box paste is in place. The menu items must also route to the same command handlers.